Trace calls across the RalriTec user controls and forms pass bare numbers as the event id: 16 for routine entry tracing and 2 for caught exceptions. Anyone reading or filtering the trace output has to know what those numbers mean, and nothing at the call site says so. That makes it easy to get an id wrong or to let files drift apart. The goal is for every trace call to say clearly which kind of event it is logging, program flow or exception, using a named value. The ids written to the trace must not change.

Every method in this options control starts by building a MethodName constant and calling Debugging.TRACE_EVENT(TraceEventType.Verbose, 16, className + MethodName). The exception paths call the same function with TraceEventType.Error and 2. The same pattern shows up in the constructor, the GetOptionDetails factory methods, RestoreDefaultOptionSettings, OnLoad, TreeViewOptions_AfterSelect and its BeginInvoke catch, selectOptionDetailsUserControl, and the preset-list handler. Sibling files do the same thing, including the general-settings control, the device data grid view and the device dialog tools form. The numbers 16 and 2 carry meaning, flow tracing versus exception, but they are repeated literals with nothing to explain them.

The fix I'm going with is to reference named members on the Debugging class, Debugging.TraceEventId.ProgramFlow and Debugging.TraceEventId.Exception, at every call site. That means the Debugging class needs to expose those names. I still have to check how TRACE_EVENT declares its id parameter. If TraceEventId is an enum, TRACE_EVENT either needs an overload that accepts it or its parameter type changed, and the cast to int has to happen in one place. ProgramFlow must map to 16 and Exception to 2, so anything that filters trace output by id keeps working. I'd rather do this than define private const ints in each class. Per-class constants would cut the repetition inside one file, but every file would still pick its own numbers, and that is exactly the drift this work is meant to prevent.

Nothing about the tracing level changes. Each call keeps the same TraceEventType. Verbose stays Verbose, and the Error calls in the catch blocks stay Error. The message strings stay the same too: className plus the method name, with the exception text appended where it is today. The catch in the preset-list handler logs no exception detail, and that stays as it is. The only change in that spot is the id. Control flow in these methods is untouched, including the early return after the failed preset-list call.

One edge case is whether TRACE_EVENT has other overloads that take an int id. If the raw-int version stays, any call sites in other projects that still pass literals will keep compiling. That is convenient, but it also means missed spots won't surface as build errors. I should search the whole solution for TRACE_EVENT calls with numeric second arguments and convert them all in one pass, including the other RalriTec user controls and forms. Only a few of those files are visible to me right now.

If the Debugging class lives in a shared library, then the TraceEventId definition and any TRACE_EVENT signature change belong there. Every consumer of that library has to be rebuilt. If the enum ends up with more members than these two, they should be given values that don't collide with 2 or 16.

For tests, the key thing to pin down is that the numeric values reaching the TraceSource or listener do not change. ProgramFlow has to emit id 16 and Exception has to emit id 2. A small test could attach an in-memory listener, call TRACE_EVENT with each named id, and assert on the recorded event id and event type. Beyond that, a clean build plus a search that finds no remaining literal ids is a reasonable way to confirm the conversion is complete.